Removing children from containers uses a scattered set of remove-mode names (DisposeAndDestroy, Destroy, IMMEDIATELY, DisposeComponent and others) that mostly mean "detach and dispose". The palace new-item animator cleanup should express that intent with the one standard disposing mode, consistent with the rest of the codebase.

Right now RemoveAllNewItemAnimator clears _palaceIconPlaceHolder with ComponentRemoveMode.DisposeAndDestroy, and RemoveNewItemAnimator removes a single PalaceNewItemAnimationContainerUiControl with the same mode. These animation controls are per-item and transient, so the intent is plainly to detach them and free them. The problem is the vocabulary: the same intent is spelled a dozen ways across the code, which makes it hard to tell what each mode really does. The calls should be written with the plain Dispose mode.

I considered the reparent-style mode the enum also offers, but that only fits nodes that get moved elsewhere and reused; these animators are never reattached, so disposing is correct. The one-versus-all distinction stays as it is. Every other call site needs the same review, mapping each to Dispose or, where a node is kept alive, to the reparent mode. A test should check that the placeholder ends up empty, that the removed controls are disposed, and that removing a single animator leaves the others in place.